Some files no longer build because the bare name `Exception` is ambiguous or resolves to the wrong type, probably because a type with that name now exists in a namespace these files see. This file and the others hit by the same clash must refer unambiguously to `System.Exception` so the solution compiles again.

`PlotUpdateFailedEventArgs` takes a `[NotNull] Exception sysEx` in its constructor and exposes a `[NotNull] public Exception Exception { get; private set; }`. The unqualified `Exception` is the problem. Probably some other `Exception` type is now reachable from `Autodesk.Map.IM.Plot.Data`, so the name either resolves to the wrong type or is ambiguous. The new `PlotTemplateInstanceUpdater` catches `System.Exception` and passes it to this constructor, so the parameter must really be `System.Exception`.

I could add `using Exception = System.Exception;` inside the namespace, as some module files do. Here there are only two uses, and one of them is a property named `Exception` whose type is also `Exception`, so spelling out `System.Exception` at both places is clearer. The property name stays the same, so callers are not affected. Other files that use a bare `Exception` still need a check. A full solution build is the real test: the `UpdateFailed` path in the updater should compile and hand over the caught exception unchanged.